When a GOOSESecurity is duplicated into another element's list by passing sclElement, the copy lands in that element's list. Its parent, though, is still the source element's parent, so the object tree and list ownership disagree. The copy should belong to the element whose list it joins, and the other Duplicate methods should behave the same way.

Right now the GOOSESecurity Duplicate method picks sclPointer as sclElement when one is given and otherwise as GetParent(). It reads the gOOSESecuritys list from that pointer, but then calls CreateAndAddToList with GetParent() as the parent. When a caller aims the duplicate at a different element, the new object sits in that element's list, yet its parent, and probably its XML placement, is the original element's parent. The parent argument and the list simply come from different places.

The fix is to pass sclPointer as the parent, so the list and the parent always share one source. In the default case, where sclElement is null, nothing changes, because sclPointer is then GetParent(). The same mismatch is in ConfLdName, FileHandling, CommProt, LN0, LN, FCDA, Address and AccessPoint-style Duplicates, so those change too, and their comments should say the copy goes to the list's owner. A test should duplicate into a different element and check that the copy's parent is that element and that the copy appears in that element's list.